When the Kierowcy add-on imports a run, it decides per absence day range (the KalDzienUrlop entries) whether the employee already has an absence there. Today it only counts absences lying entirely inside the range, and it skips adding only when exactly one is found. An existing absence that starts before or ends after the range is ignored, and so are two or more. Either way a new absence is added on top, which leaves overlapping absences in the calendar. The skip should happen whenever any existing absence overlaps the range.

The Sunday/holiday work zone step is also fragile. It can fail when no work day was created in the run, or when the matching Plik mapping has no zone definition. In those cases it should not break, and a missing zone definition should show up as a clear error in the error list.

For each `dmg` in `nieobecnosciDni`, the code filters `kalMod.NieobecnosciIdx.WgPracownik[pracownik]` with `Okres.From >= dmg.Start` and `Okres.To <= dmg.Stop`. That condition means "contained in", not "overlaps". It then treats the range as covered only when `st.Count == 1`. So a longer absence that spans the range is missed, and so are two short absences inside it, and a duplicate is added. The right test is the interval-overlap condition: `Okres.From <= dmg.Stop` and `Okres.To >= dmg.Start`, followed by `st.Count > 0`. Both bounds are inclusive, so an absence that touches the range on a single day also counts. I am keeping the existing flag name `nieobecnosciWokresieNieIstnieja` even though its meaning is inverted, to keep the change small. The same filter exists with `rc1`/`wydLuk` over `listaUrlopow` in another file, and it needs the identical fix so the two paths agree.

In the zone block, `dzienPracyOstatni.Data` is read without a null check. If the run created no work day, this throws. I am guarding it so `dp` becomes null and nothing is inserted. The Plik mapping found by name can also have a null `DefinicjaStrefy`. I want to skip the insert in that case and report it through `SprawdzDuplikaty` as "Dla strefy: … nie wybrano definicji strefy." The existing else branch still handles a missing mapping. Splitting the cases this way tells the user which setting is missing instead of failing later inside the transaction.

There is also a separate fix in the model: parsing `Diety` currently depends on the current culture. It should normalise the decimal separator to '.' and parse with the invariant culture.

Tests should cover absences that overlap only at the start or only at the end, one absence that fully encloses the range, two absences inside it, and one that touches a boundary day. None of these should add anything, and a range with no absence should get one added. For the zone step, a test should check that a mapping without a zone definition adds the error message and creates no `StrefaPracy`, and that a null `dzienPracyOstatni` does not throw.